The death and kill handling in TBLogicAgent uses a vague local name, skillEvent2, twice in different branches for different things. One holds the event returned from casting a skill on death. The other holds the kill event sent to the battle. The numbered name hides what each event is and makes this logic harder to read and maintain. Each local should say what it holds, with behaviour unchanged.

In TBLogicAgent, two separate scopes each declare a local named skillEvent2. In the first, skill.DoCast() returns an event, and if it is non-null and the agent is not revived, SetDeadSkillEvent(true) is called on it. In the second, a new TBSkillEvent of type TBEventType.kill is built for realAgent_. It is marked with SetLastKill based on whether the team's mate count minus its dead count is zero, then passed to battle_.SendEvent. The shared numbered name says nothing about the role, and the "2" suggests a first variable that may no longer exist. I'll rename the first to deadSkillEvent, which matches the setter it feeds, and the second to killEvent, which matches its event type.

This is a pure rename. The conditions, the isRevived check, the isLastKill arithmetic and the SendEvent arguments, including the odd `true && delayed`, stay exactly as they are. I'm keeping that expression because tidying it is out of scope. The two declarations sit in separate blocks, so there is no shadowing to worry about. Other files get the same treatment for numbered locals such as ts1/ts2/ts3, js2, data1 and ids2. No behavioural test is needed; a compile plus the existing battle flow covering death-cast and kill events is enough.